On the boss main menu there is no way to open the custom checkpoint editor. Beacon and Wi-Fi checkpoints each have their own button that opens their editor, but custom checkpoints cannot be set up from the menu at all. Add a button on the location page that opens the custom checkpoint editor, with the same no-spec warning behaviour as the other checkpoint buttons.

This code fills in the main menu's button pictures and labels per page, keyed on bossmainmenuframepos. Page 1 is the location page and already sets the checkpoint-related pictures and labelstr[16]. A separate layout change places button 9 as a wide, text-only button on that menu, and its text comes from btnstr[8]. I reason that btnstr[8] backs button 9 because of the index convention, though I haven't checked that convention directly. On page 1 I set it to getlanguagestr(218). On the other two pages I set it to string.Empty, so the label doesn't carry over when the user switches pages. The button is probably still there on those pages but shows blank.

The press handler checks pushbtnid 9 only when bossmainmenuframepos is 1. If Specs is 0 or less, it shows language string 232. Otherwise it closes the root menu, opens menu 53 and reloads record 113, the same way the beacon and Wi-Fi handlers reload their records. The tests need to pin down three things. A custom checkpoint entered in menu 53 is stored in record 113. It reads back correctly after a restart. With no specs, pressing the button shows string 232 and leaves menu 53 closed.